The Hiragana, Katakana and Romaji branches of the better keyboard menu's character handling decide what to do by comparing the typed character against bare numeric codes. Nobody can tell at a glance which keys these are: the dakuten and handakuten marks, and the character used as the space key. I want these checks to read as the actual characters, with exactly the same keyboard behaviour.

Right now the Hiragana/Katakana branch casts `inChar` to int and checks for 12443 and 12444. Those are U+309B and U+309C, the spacing voiced and semi-voiced sound marks ゛ and ゜. The same branch, and the Romaji branch, check for 248, which is U+00F8 'ø'. That character seems to stand in for the space key and leads to `DataManagementTypeEntered(DataManagerTypes.Space)`. The logic is fine. The trouble is that a reader has to look up each code point to follow the guard on `TypedCharacterCount`, the `ConvertCharToDakuten`/`ConvertCharToHandakuten` calls and the space path. I'll compare `inChar` directly against the char literals. That reads as what the keyboard shows and needs no new names. A named constant would be another option, but the literal already says what it is.

The main trap is picking the wrong code points. The literals must be the spacing marks U+309B/U+309C, not the combining forms U+3099/U+309A, and 'ø' must be U+00F8. The source file also has to stay saved as UTF-8 so the compiler reads them correctly. A test should check that the dakuten key after か gives が, that handakuten after は gives ぱ, that either mark with nothing typed behaves as before, and that the ø key still inserts a space in Hiragana, Katakana and Romaji.